When a user selects a Data Log (.vdl) and it has to be copied into the project directory, a failed copy makes the app fail, for example when a file with that name already exists there or access is denied. Instead, the user should see a clear message, and the selection should be left unchanged. The file dialog should also be released properly after use.

Right now bnSelect_Click creates an OpenFileDialog and never disposes it. In the branch where the chosen log is outside the project folder, it calls fileInfoSelected.CopyTo into fileInfoRoot.Directory with no handling. CopyTo throws IOException if the target already exists or the disk fails, and UnauthorizedAccessException on permission problems. Either one escapes the click handler. I'll wrap the dialog in a using block so it is disposed on every path, including early returns.

I'll catch only those two exception types with an exception filter. That avoids a blanket catch that would hide programming errors. On failure I show a MessageBox with ex.Message and return before bnSelect.Text and fileSelected are updated, so a failed copy leaves the previous selection in place. I'm not adding an existence check before the copy, because it would still race and wouldn't cover permission errors. A test should copy onto an existing file and onto a read-only directory, and confirm that the message appears and fileSelected is unchanged.